Several test classes each carry their own copy of the same interface setup: a tagged main camera plus the UI manager. They also each convert a world point on the interface camera into a touch and tap it, and step the world in fixed ticks. These copies already drift apart. They should share one set of helpers so the screen geometry and timing are defined in one place.

In WorldTests, the Inventory helper builds the interface inline. It creates a "Main Camera" GameObject, tags it MainCamera, adds a Camera and calls UIManager.Create. LocationsResultsTests.Interface and the InterfaceToolkitTests constructor repeat that exact sequence. ScreensTests already has an Interface helper doing the same thing, and it has a Touch(finger, phase, x, y) that maps the 480x320 screen with a half height of 1, plus a Tap(UIElement). But those are private. The tap in LocationsResultsTests duplicates that screen conversion and is called from WorldTests. I'll make ScreensTests.Interface, Touch and Tap internal and make them the one source. Moving them into a new shared utility class is possible, but ScreensTests already owns the richest version, with finger index and general UIElement, so reusing it keeps the change small. Run in WorldTests becomes internal too. That lets LocationsResultsTests replace its hand-rolled forty steps of 0.1 with WorldTests.Run(4), which rounds 4/0.1 to the same forty steps.

In WorldTests, Inventory calls ScreensTests.Interface and still steps 0.02 afterwards. The two inventory tests tap through ScreensTests.Tap. The Tap in LocationsResultsTests and the private Touch in InterfaceToolkitTests go away, and every caller passes finger 0. The existing inventory, results and toolkit assertions are the check. If they still pass unchanged, the shared helpers reproduce the old coordinates and timing.